On the fixed tutorial levels (for example level 1), the special-gem start-up booster does nothing. The player pays for it on the start dialog and Play charges the coins, but the board opens with only the tutorial layout and no special gem. The purchase should show up on the board while the level keeps its fixed layout. We also want automated coverage of several level flows: the first board's tiles, layout, targets, moves and monster; reserving, refunding, refusing and charging start-up boosters; and the in-game menu (resume, back key, settings, retry, exit).

When `GS_GamePlay` builds the opening board, it first asks `m_GameplayDataManager.f_GenerateGemData()` for a random gem array. If `BOOSTER_TYPE.SPECIAL_GEM` is in use, it places the star gem into that array. Further on it applies the mana booster with `f_AddMana(300)`. Only after all of that does it run the tutorial check: for a NORMAL gameplay type and playing levels below 5, or 8, 10, 12, 25, 29, 32, 36 and 38, it replaces `t_GemDataTypeArray` with `cTutorialController.Instance.f_GetGemTypeArray(t_PlayingLevel)`. The existing comment even says the fixed layout replaces "the special-gem booster placed above". So on those levels the star is written and then thrown away, even though the coins have already been taken.

The fix I want is to do the tutorial substitution immediately after `f_GenerateGemData()`, before the STAR block. The booster then writes into the tutorial array, and every later step sees the tutorial layout plus one special gem. I considered two other options. One is to hide or refuse the special-gem booster on tutorial levels. The other is to re-insert the star after the substitution. Hiding it changes the shop flow for the early levels, which are exactly where players first try boosters. Placing the star a second time duplicates the booster logic. Reordering keeps one placement path and one substitution, and the level list and condition stay exactly as they are. The mana booster has nothing to do with the gem array, so its position relative to the check does not matter. I will update the comment so it says the booster is placed on the fixed layout.

One thing still needs a look. If `f_GetGemTypeArray` returns a shared array rather than a copy, the star would be written into the controller's stored layout. A retry, or a later level that uses the same entry, could then start with an extra special gem. I also need to confirm that the STAR placement picks a cell that is a matchable gem cell in the fixed layout, not a space or blocked cell.

For tests, level 1 maps to `f_GetGemTypeArray(0)`. The board test plays with no boosters and checks several things. The 6x6 field should give 36 `gui_026square` tiles and 28 `gui_027square_space` frame tiles. Every cell where `map.f_IsCanMatchType` is true should match the layout. Each target number should equal its `m_TotalNumber`. The moves label should equal `m_NumberOfMoves`, and the monster's `txt_skill_turn` should equal `m_Turn`.

The booster test starts with 1000 coins. The first tap reserves 500 and shows the check mark, and a second tap refunds it. Reserving a third 500 opens `BUY_MORE_COIN`, and closing that returns to the start dialog with the checks unchanged. Coins stay at 1000 until Play. I finish with the special gem and +5 moves bought, so Play should leave 0 coins and moves at the level count plus 5. `txt_mp` should still read "0" because the mana booster was released. The key regression assertion is that exactly one `CAN_BE_MATCH` gem on the board is not a basic type.

The menu test covers the remaining flows. `btn1_resume` should close the menu. Escape should open it. Settings should open and close. `btn1_try_again` with confirmation should lead back to `START_GAMEPLAY`. `btn1_igm_exit` with confirmation should return to `WORLDMAP` with the first chip's star visible. Every test also asserts that `Engine.Exceptions` is empty.